The level-loading and upgrade code in the game's level class is hard to read. Several Instantiate calls cast their result with "as Transform", "as GameObject" or "as Facility", even though the prefab is already of that type. A few local variables have names that don't match what they hold: one called "a" holds a resource amount, and one called "regularCost" holds a unit's level, with a comment apologising for the name. This should be cleaned up so the code says what it means. Behaviour has to stay exactly the same.

Right now the level setup code instantiates the enemy spawner from m_EnemySpawnerPrefab.transform, each dung beetle ball from m_DungBeetlePrefab, each facility from m_FacilityPrefab, the special task from specialTaskPrefab, and the tile marker from m_TileMarkerPrefab. Every one of those results is then cast with "as" to the type it is assigned to. The code already uses each result as that type: it calls GetComponent on the spawner transform, PlaceInLevel through the beetle ball's component, Initialize on the facility, and sets position on the marker. So the prefab fields are probably declared with those types, and the generic Instantiate overload already returns them typed. In that case the casts add noise and nothing else. I will drop them. I still need to check each field's declared type so that removing a cast doesn't turn a compile-time type into Object. If any field turns out to be typed more loosely, that line keeps its cast.

The naming problems are plainer. In the resource-transfer loop, the value from result.GetResource(type) is stored in "a". I'll call it amount, since it is compared against 0.0f and then used in that block. In the unit upgrade path, "regularCost" holds (in_Unit.unitData as FriendlyUnitData).level, and it is copied onto the new unit. The comment above it warns that the name is wrong. Renaming the variable to level lets the comment shrink to a plain statement: the upgraded unit keeps the old unit's level. I'm renaming rather than inlining because a named intermediate still reads well next to the two casts.

I'm deliberately not reworking anything else nearby. That covers the null check on OnBeeTransferedResource, the unchecked "as FriendlyUnitData" casts, and the order of RemoveResources before unit creation. This is a readability pass, and any change in behaviour would defeat it. Every rename is local to its own block, so there is no risk of shadowing another identifier, but I'll confirm that no "amount" or "level" already exists in those scopes.

The same kind of tidy-up fits elsewhere in the project, so it goes in together. That means returning expressions directly instead of storing them in a throwaway local. It covers the AxialCoords comparer's Equals, GetRotationToVelocity, the ScriptSequence Higher check, and GetIdleWorkerBeeCount. It also means dropping the redundant float[] casts in sortPriorityArray.Compare and renaming closestUnit to closestDistance in GetClosestMobileUnit.

No new test is really needed. The project has to compile cleanly after the casts are gone, and the existing level loading should still spawn spawners, beetle balls, facilities, the special task and the tile marker as before. If there is an upgrade test, it should assert that the new unit's level equals the old unit's level.